Code elsewhere in the project cannot add to the `Resource` class or to any of its nested groups (`Array`, `Attribute`, `Color`, `Dimension`, `Drawable`, `Id`, `Integer`, `Layout`, `Menu`, `Raw`, `String`, `Style`, `Styleable`). Each is declared as a single closed class. We are now splitting classes such as the crew-member adapters across several source files. We also want to keep our own additions to the resource constants and helpers in separate files. Both `Resource` and every nested group should accept members declared in another file. Every existing constant, its value, and the static initialisation must stay exactly as they are.

Right now `Resource` is a plain `public class`, and so is every nested class: `Array`, `Attribute`, `Color`, `Dimension`, `Drawable`, `Id`, `Integer`, `Layout`, `Menu`, `Raw`, `String`, `Style` and `Styleable`. Each holds integer constants such as `DetailPerolehan`, `buttonSize` or `google_play_services_version`. `Resource` also has a static constructor that copies values into `Syncfusion.SfDataGrid.Android.Resource`. Because none of these is partial, a second declaration of `Resource.Layout` in another file would be a duplicate type, not an extension. That blocks the direction the project is taking. `KonfirmasiPembelian_CrewMemberRecyclerViewAdapter_dus` is becoming partial, with its view-holder logic moving out. New code such as `PlanetFragment` leans on `Resource.Layout`, `Resource.Id` and `Resource.Array` heavily.

The smallest fix is to add the `partial` modifier to `Resource` and to each nested class, and change nothing else. The outer class alone is not enough. If only `Resource` were partial, another file could add top-level members, but it still could not extend `Resource.Id` or `Resource.Layout`. Those are exactly the groups other code would want to touch. I considered moving extra constants into a separate helper class. That would split resource access across two names, though, and callers already write `Resource.X.Y` everywhere.

The edge cases come from how C# merges partial types. Any other part must not declare a constant that already exists here, such as a second `Resource.Id.KPDLItem_name`, because the build will reject it. The static constructor can exist in only one part. Accessibility must agree across parts; any other part that states it must also use `public`. The `GeneratedCodeAttribute` on `Resource` stays in this file, and it applies to the merged type. The nested classes appear to contain more than constants, given the extra closing braces after each group. Those members remain untouched.

Other work is still needed. The remaining pieces of the split adapter classes and any new partial parts of `Resource` live in other files, and they need a look to be sure they don't redeclare existing members. A test should confirm that the project builds with a separate file adding a member to a nested group such as `Resource.Layout`. It should also check that existing values are unchanged, for example `Resource.Array.DetailPerolehan` still equals 2131361795 and `Resource.Layout.animation_fade` still equals 2130903040.